The SHP map provider code uses the short names `TraceHelper` and `Helper` without qualification. Now that error-reporting and dialog types live in `BriveVik.Common.Logging`, those names are likely ambiguous. I want the provider to build again, with each name bound to the intended type.

`OgrBasePhysicalMap` imports several namespaces and already settles one clash with a `Layer` alias inside the namespace block. The logging namespace is being filled with `ErrorDialog`, `ErrorDialogOptions` and `GenerateErrorReportEventArgs`, and these refer to a `TraceHelper` there. Probably `TraceHelper` is now visible from more than one imported namespace in this file. `Helper` probably collides the same way, and here it should mean the one in `SHP.Physical.Internal`.

I could fully qualify every call site, but that touches many lines across the SHP files. An alias is checked before types from imported namespaces, so one line per file settles each name. For `TraceHelper` I follow the `Layer` alias and put it inside the namespace block, unlike most other SHP files that get the same alias, which place it beside their file-level usings. `Helper` gets a file-level alias beside the other usings. The indentation of the new inner line is off and is only cosmetic. The check that matters is that the whole provider compiles and that tracing calls reach `BriveVik.Common.Logging.TraceHelper`. It is also worth checking where the alias sits in every touched file.